Several editor keys misbehave once objects have been placed and grouped. Dragging a selected object with Y snaps it to the placing point before moving it, so an object far from the point jumps across the map, and in a group the followers jump with it. A Q drag likewise starts from the placing point's height, not from the object's stored place. Freezing with F and letting go with U should act on every object of a group, as push and physics already do. N should blip every placed object of the current model, once per press. Editing in place depends on all of this.

Right now a Y drag measures its motion from the placing point. The existing test only passes because the crate sits near that point: the crate goes 1 to the right of the point, then the bench, made the anchor with Shift+Space, is brought to the point and moved 1 further, so both end at 112. That the bench lands exactly where the crate is shows the snap, and the current test name says it outright, "FromThePlacingPoint". The Q drag has the same flaw. Its screen lines report (110, 109.799, 0.5), a height that comes from the placing state and not from the crate's stored z of 0.

I want a drag to take the selected object's own stored position as its base and add only the mouse delta. Group members then follow by that same delta. I could keep the point and just move it onto the object when a drag begins, but that would silently move the placing point, which the user set on purpose, and the next G placement would land somewhere unexpected. Reading the base from the object keeps the point where it is.

To pin this down, the test has to move the placing point away first, with a camera at 130 90 and G held. Then the crate's drag gives 111. K, which finds the door of an object, must report "door cj_crate near (111, 109.799, 0)", and that shows the stored place itself was updated, not just the drawn copy. After Shift+Space the bench moves from its own 100 to 101, and the crate follows to 112. The Q test's expected screen lines change to z 0, because the drag starts from the crate's stored place and Q does not change it. The final placement lines stay as they are, since grounding with T still sets the crate down and the bench keeps its 0.5.

Freeze and unfreeze probably act only on the anchor today, while P and the middle click already reach each group member. The physics test goes on past the push. F must show "screen: FROZEN". After five ticks, a "fov 50" command leaves a marker line in the output. After U and eight ticks, both bm_bench and cj_crate must report "came to rest" after that marker. If only the anchor were released, the crate would never come to rest there, so this catches the group gap.

For N, the blip has to reach every placed object whose model is the current one. The crate is a different model and must not be blipped. Holding N over two ticks must not repeat, so the handler should react to the press edge and not to the held state. The test places a second bench at 120 and holds N for two ticks. From the bench's "Selected" line onward, it expects exactly two blips, at (100, 109.799, 0) and (120, 109.799, 0), in that order. A repeat or a crate blip breaks the equality.

Other tests move with this work. The editor test now does Y before Q, and the info line for the selected object gets an explicit white colour. Neither needs more than a check that it still passes. I keep the "error" absence assertion in every test.